E010_MitsumoriPanel is spread across several partial-class files, and each of them carries a long list of using directives for namespaces it no longer needs. Several members of the class are also no longer referenced. This clutter hides which libraries the panel really depends on and pulls extra assemblies into view for anyone reading or refactoring it. The panel's using lists and unused members should be trimmed to what the code actually needs, with no change in behaviour.

The partial file I am working on imports a wide set of namespaces. These include BRATEFEN communication, panel, custom and window namespaces. They also include many K_ESCOMPASS_CLIENT_LIB namespaces: configuration, the Mitsumori control library, combine, common, communication, file IO, status, the MtmFormula view, the panel view, window and dialog. On top of that it imports an Excel namespace and several SYMETEC_CLIENT_CUSTOM and SYMETEC_COMMON_LIB namespaces for forms, custom event args and handlers, and DObject. Most of these are probably unused in this file, so I plan to keep only what is still referenced. Among the directives I keep are K_ESCOMPASS_CLIENT_LIB.Constant, K_ESCOMPASS_COMMON_LIB, the SYMETEC_COMMON_LIB view-model namespace and the aliases for Path, Application, MessageBox and Clipboard.

The same cleanup applies to the other partial files of E010_MitsumoriPanel. Their using lists get the same pruning. Where I am confident a member is dead, I remove it as well: ViewModel, UpperMototeiKbn, BukenSetei, BukenSeteiDetailDic, originalUchiwakeTekiyo, canSetStatusKaiPage, UchiwakeData and MeisaiData. I am choosing deletion over leaving these in place or commenting them out, because a stale reference is exactly what obscures the real dependencies.

The main risk is a subtle one. Some of the namespaces I drop may supply an extension method, or a type that is referenced only from XAML code-behind. Removing one of those can still compile, or it can fail somewhere far from here. The properties are the bigger concern, because a XAML binding to BukenSetei, UchiwakeData or MeisaiData will not fail the build at all. It will just break silently at runtime. So I still need to grep the XAML files and any other partials for those names before deleting them.

There is little to unit-test here. The check is that the project builds cleanly and produces no binding errors when the panel opens.